Changing a patient's referral info to a new referral does not update the claim info on the server with the new data. The update checks and sends whatever referral was set before. The server claim record should reflect the referral the user just chose.

In the setter for the related referral info, the code decides whether to call m_linkedPatient.UpdateClaimInfoRec, and which arguments to pass, by reading m_linkedPatient.Progress.ReferralInfo. The new value is only stored into m_relatedReffalInfo after that call. So if Progress.ReferralInfo resolves to this same backing field, which seems probable, the check and the arguments come from the old referral. A switch to a dentist referral would then be missed. A switch away from a dentist would still push the old ReferralId, ReferralIdNumber and ReferralType.

The simplest fix is to base the check and the arguments on the incoming value itself. Moving the assignment before the call would also work, but that changes ordering for any other logic in the setter. I still need to confirm that value cannot be null here. I also need to check what Progress.ReferralInfo actually returns. A test should set a dentist referral on a patient whose prior referral is not a dentist, and confirm that UpdateClaimInfoRec receives the new IDs and type. The reverse case should trigger no update.